A prize is shown with the right icon, name and quality only when it is money (type 1). Every other prize is looked up in the prop table. RMB prizes (type 2) and card prizes (type 5), such as the heroes offered as online gifts, therefore come out with a wrong or empty icon and name. Each type should display its own icon, name and quality.

Today PrizeSample tells prizes apart with a single check. getIconPath, getQuality and getPrizeName test only for type == 1, which gets the money icon, quality 1 and the "prize_money" text. Anything else falls through to PropSampleManager with pSid. For an RMB or card prize that sid is probably not a prop row at all, so the prop table gives back nothing useful. Online gifts parse their prize through PrizeSample, so they will hit this.

I'll extend the same ternary chain in all three methods so they stay in step. Type 2 gets its own "texture/prop/rmb" icon, quality 1 and a "prize_rmb" language key. That key still needs adding to the language config, and the texture needs to exist. Type 5 goes through a small private helper, getCard, which asks CardManagerment.createCard(pSid) for a Card. The icon, name and quality then come from the Card, which reads the card table, rather than by indexing CardSampleManager columns directly here. Other types keep using the prop table unchanged. A test should cover each type: 1, 2, 5 and a prop type. It should check all three accessors, including a card whose quality column parses to the expected id.